The solver misses cells it should fill on generated puzzles. Empty cells are searched for as 0, but the generator marks holes with null, so the solver finds no holes and fills nothing. Even where a hole is found, only eight of the nine digits are ever tried, so some valid solutions are never reached. The solver should find every empty cell the generator makes and consider all nine digits for it.

Right now the forward pass checks grid[i, j] == 0 to find holes, and the backtracking pass does the same before trying digits. It also resets a failed cell to 0. The generator marks empty cells with null, so on generated puzzles the holes list stays empty and the solver does nothing. The plan is to make null the one marker for empty in the solver. I don't want to make the generator write 0 instead. The grid's element type allows null, so null is the natural "unset" value, and the other option would leave two sentinels for one meaning. Other code that reads or writes empty cells probably needs a look for the same 0 test.

The digit loop is a second, separate bug. k runs from 1 while k < 9, and (k + seedval) % 9 + 1 then covers only eight values. With seed 0 that is 2 to 9, and 1 is never tried. Running k up to 9 gives all nine values in rotated order. With seed 0, 1 comes last. A test should generate a puzzle, solve it and check that every cell is filled. It should also cover a fixed seed where the only valid digit for a cell is the one the old loop skipped.